The move handler for 3D objects applies its Z, X and Y offsets in three separate passes. If the X or Y box holds text that doesn't parse as a number, the handler stops partway through. The Z move, and for a bad Y the X move too, has already been applied, so the object ends up half-moved. A bad entry in any of the three boxes should leave every object untouched.

Today the handler parses txtMoveZBy up front and returns if it fails. That check happens before any object is touched. It then runs the whole Z pass. Only after that does it parse txtMoveXBy and run the X pass, and only after that does it parse txtMoveYBy. The X and Y parses each sit just before their own pass. A failure there returns after earlier passes have already moved things, so the operation isn't all-or-nothing, and the existing comments say as much.

The smallest fix is to check all three boxes at the existing early return. I'll extend the `!okz` condition to also call double.TryParse on txtMoveXBy.Text and txtMoveYBy.Text, discarding the results. I could hoist the X and Y values into variables there and drop the later parses. But the later blocks already declare movexBy and moveyBy and re-parse, so I'll leave them alone and just correct their comments. Their `!okx` and `!oky` returns now probably can't fire, because the text can't change between the up-front check and the later parse. Every parse uses the same current-culture TryParse, so the early check and the later parse agree, and an empty box still fails. I'll rewrite the comments that describe the partial-move behaviour. A test should enter a valid Z with a bad X, and separately a valid Z and X with a bad Y. In both cases it should assert that no object's coordinates change.